In the dynamic store, the third bat tier's fours and sixes thresholds default to 0, while the matching ball and stumps tiers default to 100. A fresh install can unlock that bat with no boundaries hit. It should require the same default as the other tiers.

Right now bat3Fours and bat3Sixes read their PlayerPrefs keys with a fallback of 0. Until something writes those keys, the tier's requirement is zero fours and zero sixes. The comment sitting on bat3Fours even says this is unlike the matching ball and stumps tiers, which fall back to 100. Nothing suggests the difference is intended. It looks like a slip, so I'll change both fallbacks to 100 and drop the comment, because it would no longer be true.

This only changes the default. Any player who already has "bat3Fours" or "bat3Sixes" saved keeps that saved value, and the setters stay as they are. I still need to check where these thresholds are compared against the player's counts, to confirm that 100 means the same thing there as it does for the ball and stumps tiers. A test should clear the keys and assert that both getters return 100, then set a value and check it reads back.